Two shop problems need fixing. After a restore of purchases completes, the overlay popup stays on screen. Store purchases reported to AppFlyer for attribution also carry their details in an unreliable order. A purchase should be reported exactly once, with product, price, currency and order ID in the right places.

Today the restore path calls its callback on the next frame and then clears restorePurchasesCallback, but it never dismisses the overlay popup that was put up when the restore started. The UI therefore stays blocked. Calling OverlayPopupScreen.Hide() at the point where the callback is cleared fits the place where the restore is known to be finished. The existing restore test can pin this down: the popup is shown right after RestorePurchases and is gone after Engine.RunFrame.

For attribution, AppFlyerProvider.RecordPurchase takes three generic "detail" strings that callers pass "in their own order", so price, currency and transaction ID can land in the wrong slots. I'll give the parameters real names (price, currency, transactionId) and check the caller in GalagaDeltaDnaGameAnalytic.RecordTransaction. Separately, in the purchase path the Free product falls through after OnPrePurchaseResult into the normal flow. Returning there avoids processing it twice. The new test should record a coin_doubler transaction and expect exactly one line: "AppFlyer: purchase coin_doubler 3.99 USD order1".